When a new configuration is applied to the backup desktop client's configuration model, the minimum free space required for database backups is ignored and keeps its old value. Updating the configuration should also update this threshold, so that changes made elsewhere actually take effect.

The update method in the configuration model copies settings from newConfiguration onto the current instance, including DownloadBandwidth, UploadBandwidth, AllowEmailBackupIntervention, SqlBackupDirectoryPath, ActiveInstallationId and UsernameChangeDate. It skips MinFreeSpaceForDatabaseBackup on purpose, and the comment there says an update leaves the current value in place. The result is that a changed free-space threshold never reaches the running configuration. I'll assign MinFreeSpaceForDatabaseBackup from newConfiguration next to the other properties and reword the comment so it says the value is now replaced. This follows the plain assignment pattern the method already uses, and it's the smallest fix.

The case I need to watch is a newConfiguration that carries a default or unset value for this property. Today the old value would survive that. After the change it gets overwritten. I still need to check whether any caller relied on the value being kept. A test should build a model, apply a newConfiguration with a different MinFreeSpaceForDatabaseBackup, and check that the model ends up with the new value. It should also check that the neighbouring fields are still copied.